Once logged in, users have no way to change the server address (host and optional port) from the main window's settings flow. They can only clear the cache and similar actions there. Make the server address editable from that flow. Also keep the periodic department/user list refresh working now that the department list service returns a wrapped result.

The settings handler shows a dialog (mFrm) and, when its condition holds, switches over the chosen action. One case clears the cache and shows the "EmptyCacheOK" message. When the condition does not hold, nothing happens and mFrm is simply closed. I'll add an else branch that opens the server-address form modally over the main window as FrmSetupIP(true), meaning "modify existing address." That form reads the current ServerName, strips any scheme and trailing slash, and saves it. The existing flow then still closes mFrm. I probably need to check which path the settings dialog takes for "set server" so this else branch matches it. I also need to confirm that the new setting is picked up afterwards, maybe only after a restart.

Separately, dts.GetDptsList() now returns a wrapper object rather than the list. The refresh path inside the updateUserListTime check must read .departments before clearing and rebuilding the dept and user caches. A test should cover the refresh populating departments from the wrapped result. It should also cover the else path opening the server dialog.